On the AP Write Checks page, many server-side event handlers are not connected to their controls. Clicking Void or Journal, or sorting the accounts or items grids, does nothing on the server. The same is true elsewhere on the page for Save, New, Delete, Next and Previous, for the grid row commands and row binding, for the payee text change, and for page load and pre-render. These actions should run their handlers again, so the page works as it is meant to.

In this file, lnkVoid_Click, gridAccountss_Sorting, gridItems_Sorting and lnkJournal_Click are plain private subs with the right event signatures. Nothing in their declarations ties them to an event. Unless the markup names them in an OnClick or OnSorting attribute, ASP.NET never calls them, and because they are Private, markup binding to them probably would not work anyway. The controls are declared WithEvents, as the other partials show for ddItemClass and hdnReImbursable. So VB's Handles clause is the natural way to connect them. I will append Handles lnkVoid.Click, gridAccountss.Sorting, gridItems.Sorting and lnkJournal.Click. I could instead add markup attributes or AddHandler calls in Page_Load, but that means changing the handlers to Protected or adding wiring code, while Handles matches what VB code-behind normally does.

The same gap exists across the other partial files of APWriteChecks, so those need the same treatment: Page_Load with Handles Me.Load, Page_PreRender with Me.PreRender, the RowCommand and RowDataBound handlers on both grids, the Save, New, Delete, Next and Previous links, and txtPayee.TextChanged. I still need to look at the .aspx to make sure no handler is also bound there, or it would fire twice. Page_Load might also be wired through AutoEventWireup, which would likewise make it run twice. A test should click Void and Journal, sort each grid, and check that each handler runs exactly once.